Two things in the object library misbehave. A looped line motion whose start area is turned off still tries to set up and clear that start area, so a motion with no start area assigned probably fails. It should instead spawn its starting items in the generate areas and remove all of them on clear. Separately, building the same component type twice under the same child name adds a duplicate component. It should hand back the existing one, so repeated builds stay idempotent.

In DOLineLoopedMotion, _InitializeAreas calls _startArea.Initialize whenever the start area is not yet initialized, and the clear routine calls _startArea.Clear, both regardless of _useStartArea. With _useStartArea false and no start area assigned, that is probably a null dereference. The fix is to guard both calls on _useStartArea. I prefer that to always requiring a dummy start area, because the flag already expresses the intent. I also want to check what happens when an item leaves the main area. Today it is reset to its factory, but it stays in _items. A later Clear could then reset it a second time, or count it wrongly, so I remove it from _items at that point too. The test builds a kinematic Rigidbody2D template with a checker, sets _startNumber to 2 with one generate area and no start area, and asserts that Initialize yields exactly two checkers and Clear leaves none.

DOBuilder currently reuses or creates the child object but always calls AddComponent<T>. A second Build<T> with the same name therefore stacks another component. Switching to GetAdd<T> returns the existing one. It still calls Build on it, which I need to confirm is harmless when run twice. The builder test should then assert that the two calls return the same component instance, rather than only the same GameObject.